The achievement's OnOpenStarted logic, which picks which level to display, uses misleading local names such as "loops" and "oldToShow". Readers have to work out what they mean. I want names that say what they hold, with the doc comment matching, and no change in which level is shown.

OnOpenStarted walks _saveData and records the index of the last entry whose state is AchievementState.Claimed, starting from -1. It then shows the entry after that one when it exists, and otherwise the last claimed entry. The variable holding that index is called "loops", though nothing counts loops. The target is called "oldToShow", though it is the next index, not an old one. The doc comment's worked example also says "loops is 1", so the misleading name leaks into the documentation. I'm renaming them to lastClaimedIndex and indexToShow and updating that example sentence to match. The same kind of naming cleanup is going on in the room generation code, where list2 becomes pickupDirections.

This is purely a rename, so the comparisons, the -1 sentinel and the fallback branch stay exactly as they are. I'm not restructuring anything, to keep the change easy to review. One separate oddity still needs its own look: with nothing claimed, UpdateData runs on _saveData[0] twice, once in the -1 branch and again through indexToShow. Tests should pin the three documented cases. With no level claimed, level 0 is shown. With 3 levels and levels 0 and 1 claimed, level 2 is shown. With every level claimed, the last level is shown.